The GUI code still checks the clear-animation state using the old `ClearingState` enum and its `Stable` value, and it imports Artificial namespaces it no longer uses. The rest of the DoP codebase has moved to `DoP.GameplayElements.GameplayClearingState`. The GUI should use that same clearing-state type so it stays consistent with gameplay and builds cleanly.

In the GUI drawing code (namespace `DoP.GUI`), a block that computes `newOffset = -offset` then branches on `gameplay.ClearingState != ClearingState.Stable`. When that holds, it goes on to check `gameplay.RecordScores`. The gameplay states elsewhere now compare `clearingState` against `GameplayClearingState.Normal`, for example when deciding whether a timed mode may call `WinGame`. So this GUI comparison is probably against a stale enum. I'll write the new comparison as `DoP.GameplayElements.GameplayClearingState.Normal` with the full namespace. I'm not adding another using directive, because this file sits among GUI types and another `ClearingState` name might still be in scope. The `Artificial.Chromatics`, `Artificial.Gemini` and `Artificial.Infinity` imports look unused here, and other files are dropping `Artificial.Chromatics` and `Artificial.Infinity`, so I'll remove them.

The part I need to check is the mapping. I'm assuming old `Stable` means the same as new `Normal`, meaning no clear animation is running. If it does, the score branch should only run while a clear is in progress, exactly as before. A test should pin that down: no score handling in the normal state, and score handling during a clear when `RecordScores` is set.